The Word import step does not line up with the question types the survey model uses. Choice questions are matched against labels that read like "list" and "numerical" rather than single-choice and multiple-choice, and free-text answers get an Excel data type instead of a text data type. As a result, imported questionnaires can come out with the wrong structure. I want radio-button and checkbox questions to get their choice lists, numeric and text answers to become single-variable questions with text answers stored as text, and descriptions to stay variable-free.

Right now the import loop switches on QuestionTypes.LIST and NUMERICAL to build a choice list and link it by index. It sends INTEGER and SHORTTEXT to a plain single-variable question, and DESCRIPTION to CreateDescription. CreateSingleVariableQuestion changes the DataType only for SHORTTEXT, and it sets it to VariableDataType.Excel, which is not a sensible type for a free-text answer. The case names look like an older naming of the question types. I should check that every member the switch and CreateDescription use actually exists in QuestionTypes, and that the parsed Type values arriving here carry the same names.

The fix is to match on the current names in every place. RadioButton and CheckBox take the choice-list path, since those are the types that really have options. NumericAnswer and TextAnswer take the plain single-variable path. Description uses the description builder. Only TextAnswer gets VariableDataType.Text. I am keeping the rest of the structure as it is. The choice list is still added just before the question, ChoiceListId is still choiceListList.Count() - 1, and MaxMention is still the option count, or 1 when there are no options. Any type the switch does not list still falls through and adds nothing. That was true before, and it is worth watching.

Tests should check four things. Radio-button and checkbox questions each produce one choice list, and their variable points at that list's position. A text answer's variable has DataType Text. A numeric answer keeps Variable's default DataType. A description has an empty Variables list.